Throughout the core layout code, objects are built as concrete types (YValuesLinkedList, LinkedList, Vector2d) while the surrounding variables, arrays and signatures are typed as eval_l, eval_al and eval_ax. Construction should use the same types the code declares, so type usage is consistent and the declared types can be relied on.

Here, when the graph has fewer than 3 nodes, the method returns the node sequence from vmethod_4 wrapped in a new YValuesLinkedList. Later it builds the `order` list as a YValuesLinkedList while the path comes from eval_cd.eval_a as an eval_o. Elsewhere the same mismatch appears: arrays declared as eval_l[] are filled with YValuesLinkedList objects, and members returned from vmethod_12 are typed eval_l but, when null, are replaced by a new YValuesLinkedList. The fix is to construct eval_l directly, using its no-argument constructor and the one that takes the node sequence. I will not add casts or conversions.

The same mismatch exists between LinkedList and eval_al, and between Vector2d and eval_ax, in the other files, so I change those at the same time. I still need to check that eval_l has a constructor taking vmethod_4's result, and that no caller depends on the list being a YValuesLinkedList. A test should confirm that the small-graph early return and the full path yield the same node order as before.